If the system date is changed in Setup > Project after logging in, Loan Application still opens on the date read at login. It should open on the system date as it stands now, and it should do so without raising a date error, so new documents carry the correct date.

When the loan application form initialises, it sets DateTimePickerDocDate.Value from gsSystemDate. That global is probably filled once at login. Setup > Project writes the new date into the stored "system_date" variable but does not refresh gsSystemDate, so the form keeps the old date. The test also rules out a "MinDate" message. That suggests the picker's MinDate may be derived from the current stored date, so assigning the stale value could fall below the bound and raise an error. I still need to check that. My fix is to call Get_SystemDate() just before assigning the picker value. The other option is to make Setup > Project refresh the global. I prefer refreshing at the point of use, because any other path that changes the variable is covered too.

The test sets system_date to 2026-01-05 and opens Loan Application from the menu. It asserts that no message mentions MinDate and that the picker shows 1/5/2026. Because Get_SystemDate overwrites the global, the test must restore both the stored variable and gsSystemDate afterwards, and close the child forms it opened.